The thumbnail image returned for an image fails or misbehaves when callers draw or save it later, because its backing data is no longer available. Also, panorama tiles that carry other flags alongside the panorama-tile flag are not recognized as tiles. Both should work correctly.

Right now the thumbnail accessor wraps a MemoryStream over image.Thumbnail in a using block and returns System.Drawing.Image.FromStream(ms). GDI+ needs the source stream to stay open for the whole lifetime of an image built this way. Disposing it as soon as the method returns can cause "generic error in GDI+" failures when the caller later saves or renders the image. I'll create the stream without disposing it and add a comment saying why. Copying into a new Bitmap would also work, but it costs an extra decode and copy. The stream isn't disposed explicitly; it is managed memory, so the garbage collector reclaims it.

The second spot compares image.ImageFlags != ImageFlags.PanoramaTile. Since ImageFlags is probably a flags enum, any other bit set alongside the tile bit makes that check reject a real tile. I'll use the existing IsPanoramaTile() helper, which presumably tests the bit; its body still needs a look. Tests should save a returned thumbnail after the call has returned, and should pass a tile whose flags combine PanoramaTile with some other value.